When a managed object has an extra property named "Uid", writing it out in full mode produces the "uid" attribute twice. That gives invalid XML or an exception from the writer. Full serialization should emit "uid" exactly once for every affected object class.

Today WriteXml writes "uid" from the ushort field whenever the option is WriteXmlOption.All. The xtraProperty loop then runs too, because the option is not Dirty, and it writes every key with its first letter lowered. A key "Uid" therefore comes out as a second "uid" attribute. Probably this happens when LoadFromXml stores an incoming uid among the extra properties. I still need to check how that path gets there in each class.

I could filter "Uid" inside the loop or remove it from the dictionary. I would rather skip the field write when the extra property exists. That keeps the loaded text as it was, and it leaves the loop and the shared dirty bit alone. Dirty mode stays as it is, because uid is written only in All mode. The same one-line guard has to go into every class with this pattern, not just this one. A test should pin down two things. With "Uid" in xtraProperty, All mode writes exactly one "uid" attribute carrying the extra value. Without it, the numeric field is written as before.